The creator wizard hard-codes its step numbers (1–4) in many places, even though named step constants for the four steps already exist. Use the named steps everywhere instead, so the steps stay readable and reordering or adding one cannot leave stray literals behind. Wizard behaviour stays the same.

Across the CreatorWindow partial class, _currentStep is compared against, switched on and passed to ShowStep with bare integers 1–4. This happens in NextStep_Click, the back handler, UpdateNavButtons, UpdateTitle, BackToValidate_Click, the analysis-bar visibility check and the draft-loading branches in this file. Those branches call ShowStep(4) for published, editing and restored records. Meanwhile STEP_SELECT, STEP_VERSION, STEP_FUNC and STEP_FORM are declared next to _currentStep, and its own comment maps 1=选路径 through 4=完善信息. So the meaning sits in a comment while the code uses magic numbers. I will replace every literal with its constant rather than turn the steps into an enum, because the constants already exist, are const ints usable in case labels and switch arms, and leave ShowStep's int signature and the step-indicator code alone.

The mapping must be exact. 4 is STEP_FORM, 3 is STEP_FUNC, 2 is STEP_VERSION and 1 is STEP_SELECT, including the `> 1` check in UpdateNavButtons and the initial value of _currentStep. Comments such as "Steps 1 and 5" and "留在第 4 步" can stay. A quick check should confirm that each draft-loading path still lands on the form and that back and next navigation and the titles are unchanged. I also need to search the other files for any remaining literal ShowStep calls.